Merging a table hold into itself through the MergeTables endpoint goes wrong today: the hold is treated as a separate source and target. Such a request should simply succeed and return the hold unchanged, with all its items, and the hold should still exist afterwards.

In the merge helper, once source and target are loaded, the code moves every entry of source into target.Entries and then removes source from db.TransactionHolds. When sourceId equals targetId, both probably point at the same tracked hold. Adding to target.Entries while enumerating source.Entries is then adding to the very collection being looped over, which likely throws or does nothing. After that, the Remove call deletes the hold the caller wanted to keep. Either outcome is wrong for a request that should change nothing.

I could reject a self-merge with an error, but treating it as a no-op is gentler for a client that sends it by mistake. So I guard the entry move and the Remove with source.Id != target.Id. I keep SaveChangesAsync and the reload of target's Entries outside the guard so the response has the same shape as a normal merge. The test merges second into itself and expects OK with Cake, Juice and Tea. The later DeleteTransactionHold on second still returning OK shows the hold survived the merge.